When a legal report's text contains "responder de:", the Capital value it extracts can be wrong. It should be the amount that follows that phrase, but it is taken from after whatever colon comes first in the text. This corrupts the reported capital amount.

In this branch the guard checks for "responder de:" followed by text up to "por", "de capital/principal", ", de" or ";". The extraction, though, uses a looser lookbehind that only requires a colon. Regex.Match returns the first match in pText, so if any colon appears earlier, for example in a heading or a date label, Capital gets that unrelated fragment. The condition and the extraction disagree about what they are looking for.

The direct fix is to give Match the same pattern that IsMatch already uses, anchored on "responder\s+de\:". Then whatever passes the test is exactly what gets read. The lazy quantifier, the terminating lookahead and the options all stay as they are. A test should feed in text with an earlier colon ahead of "responder de: <amount> por…" and check that Capital holds only the amount. It is probably worth checking whether the sibling branches in this method have the same mismatch.